Saving or loading with the Saver leaves the save file open whenever serialization or deserialization throws, for example on a corrupt or incompatible file. Later saves and loads of that token then fail because the file is still held. The file should always be closed, even on error.

Right now Save creates the file with File.Create, calls bf.Serialize, and only then calls file.Close. Load does the same with File.Open, bf.Deserialize and the cast to T. If Serialize or Deserialize throws, or the cast to T fails, the close is skipped. The handle stays open in the file field until the garbage collector gets to it, so a retry on the same saverToken probably fails with a sharing violation.

I'm wrapping each call in try/finally and closing in the finally block. The exception still reaches the caller, so Load does not quietly return defaultValue for a broken file. Changing that behaviour is a separate decision. A using block would also work, but file is a class-level field, so try/finally keeps the current structure. In Load I declare tempValue before the try so it can still be returned after it. A test should feed Load a corrupt file, catch the exception, and then check that a Save to the same token works.